The wishlist request, and a few similar customer-area requests (wishlist update, price seen, re-sending the recovery code by e-mail), have no reply handling. Sending them cannot produce a usable response. A successful reply should give callers a response with the success answer code and its message.

Today GetWishlistRQ only builds the SOAP envelope, and its summary says outright that no reply parsing is defined. CustomerAreaRQ<GetWishlistRP> probably calls HandleResonde after it finds the success code in the reply. Without an override, I expect either a build failure, if the method is abstract, or no usable response; I still need to confirm which. The reply to these operations carries nothing beyond the answer code, so there is nothing to read from responseString. I will return a new GetWishlistRP with AnswerCode set to 0. Setting AnswerCode looks up MessageDictionary, and 0 has an entry there, so the message gets filled in.

I could put a default in the base class instead. Other requests do parse real data, though, so each of these classes should state explicitly that its reply is code-only. The same override goes into WishlistRQ, PriceSeenRQ and ReSendRecoveryCodeToEmailRQ. I should also check that error codes are handled before this method is ever reached. A test should pin two things. A success reply must yield AnswerCode 0 with the success message. An error reply must keep its own code and never come out as 0.